The link plug-in does not build against our interop declarations for the data-access API. It refers to enum members by names our enums lack. Examples are SHAPE_I and SHAPE_HOLLOW_RECT for steel shapes, eONE_WAY for slab action, BEAM, COLUMN and UMT_MAT for member types, eUnits_English and METRIC for unit systems, and E_WEB_ROUND for web openings. We want the plug-in to compile unchanged, with each of those names meaning the same value the API already uses. Existing callers that use the current member names must keep working exactly as they do now.

Our enums in RAMDATAACCESSLib carry one name per value. EStlWF, EStlTube and the other steel shapes run up to EStlCoreBrace = 11. Slab action has eDSATwoWay and eDSAOneWay. The member-type enum ends at eTypeLastType = 52, whose comment asks that values 0 through 51 stay contiguous. Then come the unit-system enum (English, SI and Metric), the web-opening position enum and the rectangular/circular opening-shape enum. The link plug-in reaches the same COM values under different spellings. Every such reference is a compile error on our side, even though the underlying integers already exist.

I could rewrite the plug-in's references, but the point is to leave its source alone. I could declare separate enums with the plug-in's names, but that breaks typing. IWebOpening.ePositionInWeb is typed EWebOpenPosition, and ILWebOpening.Add takes EWebOpenShape. A parallel enum would not convert implicitly, and the plug-in would need casts. Constants in a static class fail for the same reason. The cheapest faithful option is extra members inside the existing enums, each set to an existing member. C# permits duplicate values, the type stays the same, and COM marshaling still sees the same integer. I place the aliases after the current members and add no new numeric value. So the numbering stays as it is, eTypeLastType keeps 52, and the contiguity rule in its comment is untouched.

Most mappings are direct: SHAPE_I to EStlWF, SHAPE_C to EStlChannel, BEAM and its variants to eTypeBeam, COLUMN and its variants to eTypeColumn, UMT_MAT to eTypeFoundationMatSlab. A few need judgement. SHAPE_SOLID_CIRCLE maps to EstlRoundBar, which is spelled with a lowercase "s" unlike its neighbours; I point at it as it is named and do not rename it. eUnits_Metric and METRIC go to eUnitsSI, while eUnits_MetricCMkN and eU_Both go to eUnitsMetric. That is my best reading of what the plug-in means and worth a second look. E_WEBOPEN_BOTH maps to eWebOpenOffsetToTop, because the plug-in writes it together with dDistFromTop. eMemberTypeLSupportRebar points at eWallRebar, which I expect is a member of the same enum; that still needs checking. The single-letter alias I for English units is odd, but the plug-in uses it.

Duplicate enum values have side effects. Enum.ToString and Enum.GetName on a shared value may return either name, so any code that logs or serializes member-type or units names by string could start printing an alias. I should check whether anything round-trips these enums through names. A switch with both an original and an alias as cases will no longer compile. That is unlikely in practice, but the plug-in's switches should compile cleanly. Enum.GetValues also repeats values, which matters to anything that counts members.

Aliases are not enough on their own. The plug-in also calls opening interfaces: IRawWallOpenings, IRawWallOpening, ILWebOpening and IWebOpening. They need ComImport declarations with the right GUIDs. Those declarations use EDA_MEMBER_LOC, EWebOpenShape and EWebOpenPosition, so the enum aliases and the interfaces have to land together. Other interfaces and enums the plug-in touches probably need the same treatment, and I should go through its remaining compile errors.

A test should assert that each alias equals its target as an integer, for example SHAPE_SOLID_CIRCLE against EstlRoundBar, eU_Both against eUnitsMetric and E_WEBOPEN_BOTH against eWebOpenOffsetToTop. It should pin eTypeLastType at 52 and check that the set of distinct values in each touched enum has not grown. Building the plug-in against these declarations is the real acceptance check.